The live client misbehaves around connect, disconnect and playback. Setting State while the UI thread is busy can hang the caller. A Disconnect issued just after Connect may not wait for the worker. A second, overlapping Disconnect resets the client while the first is still tearing down. Live video is displayed from a managed buffer that is no longer pinned. The frame callback reports a length that does not match the bytes it passes. Audio playback is fed the input size instead of the decoded size. All of these should behave correctly so connections shut down cleanly and media is delivered intact.

The State setter raises its change notification with m_uiContext.Send, so the thread that sets State blocks until ReportStateChanged has run on the UI thread. Disconnect can wait on m_waitForThread for the worker, and the worker probably sets State during its run. If the UI thread is the one waiting, Send from the worker can never complete. I am switching to Post so that setting State only queues the notification. The cost is that handlers run later, and a handler may see m_state already moved on. That is why the argument array captures the value at the moment of the change. The setter comment needs to describe Post instead of Send.

m_waitForThread starts signalled, and today the reset is described as happening on DoWork entry. Between RunWorkerAsync and DoWork actually starting there is a window. In that window a Disconnect sees the event still signalled and does not wait, even though a worker is about to run. Resetting in Connect just before RunWorkerAsync closes that window. One edge case is RunWorkerAsync throwing because the worker is still busy. The event has then been reset, but the busy worker still sets it in its finally, so Disconnect does not hang. Whether DoWork still resets on entry needs a look. A second reset there would reopen a small gap only if it ran after the worker had already finished, which should not happen. The field's doc comment should name Connect as the one that resets.

In Disconnect, the finally block sets State to Disconnected and calls ResetVariables on every call. A caller that finds m_isCalledDisconnect already set still falls through to finally. It would then clear the flags and report Disconnected while the first caller is still tearing down, and that lets a new Connect race the old teardown. I am tracking a local isTeardownOwner that is set only where m_isCalledDisconnect is set. Only that caller reports Disconnected and resets. If an exception is thrown before ownership is taken, nothing is reset, which matches what a non-owner should do.

In the video path, m_decodedLiveOutBuffer is pinned for the decoder, and the handle is freed. pObject is then still handed to FrameBufferFillFrame, and the GC is free to move the array by that point. Keeping one pin across the callback and the overlay work would hold the buffer pinned much longer than needed. Instead I pin again around the display call and free the handle in a finally.

The frame callback passes imgSize alongside bytes, but bytes holds the encoded data copied from the native buffer, not decoded pixels. The length argument should be bytes.Length so consumers do not read past the array or truncate it. In the audio path, FillData receives audioBufSize, which is the input size, although PcmDecodeAudio returns decodedLength. I will pass decodedLength, which is already checked to be positive.

Tests should pin down several things. Disconnect called on a thread that owns the sync context, while the worker changes State, must return instead of deadlocking. Disconnect right after Connect must wait for the worker. Two concurrent Disconnect calls must yield exactly one Disconnected notification and one reset. The length passed to the frame callback must equal the byte array length. FillData must receive the decoded count. Tests that assert state order synchronously after setting State will need to pump the context now that the notification is posted.